The enums in the DeviceProtocol3 namespace use generic device-category names such as Battery/Charging, Keyboard/Headset and Mouse/Keyboard/Headset. The protocol code does not use these values to mean those categories. It uses them for payload layouts, transport and report variants, and HID++ report kinds. I want the names to say what the values actually select, and the set of device classes to cover every variant the protocol handles. Then readers and callers stop misreading them.

PayloadKind has only Battery = 0 and Charging = 1. The protocol probably uses it to choose where the payload starts: at offset 0, or at offset 1 after a report id of 00. I want to rename the two members to say exactly that and keep their numbers. DeviceKind keeps its short underlying type and Unknown = 0. Its values 1–3 really mean HID++ short, HID++ long and a special case, so I rename them to HidppShort, HidppLong and Special. The numbers stay the same, so any cast or stored value keeps working.

DeviceClass needs more than renames. It keeps Unknown = 0 and Mouse = 1. The entries from 2 onward change meaning, and the range grows to 18 to cover headset variants, framing, feature reports, Bluetooth, Lightspeed, Unifying, HID++ and the report-size variants. I rename in place rather than add a parallel enum, so there is one source of truth. Every switch, name comparison or ToString use of the old member names still needs a look. So do values persisted as integers, because 2–8 now mean different things. Tests should pin each member's numeric value and check that lookups resolve by the new names.